The comments in the test classes for the "Meni" and "Igra" scenes, and in the Sceni builder, point readers to outside notes. Tests are tagged "Job 1" to "Job 15", the file headers cite "jobs 1-7" and "jobs 8-18 of shared/jobs.md", and several Sceni comments cite sections of scenes.md. Those notes are not something a reader of the code can count on having. The numbers and section marks mean nothing without them and will go stale if the notes change. Every comment should make sense on its own, with no behaviour changed.

Right now the comment above each scene test starts with a job number, such as "Job 1: Prvic sets Izbira 1, Vertikala 1, Obcutljivost 20…" or "Job 7: menu meteors fall…". The first line of the file says it covers "jobs 1-7 of shared/jobs.md". The test class for "Igra" follows the same pattern with "one test per job 8-18". Sceni names scenes.md in its header and in notes like "children 0-22 (scenes.md §8)", "rotation with negative w, scenes.md §8", "children 0-7 the sounds (scenes.md §3)" and "Igra prefabs (scenes.md §4)". None of this affects what runs. It only tells a reader to look elsewhere.

The trouble is that the prose after each number already says what the test checks, so the number only helps someone who has the outside document open. Without that document, "Job 4" is noise. If the document is renumbered, the number becomes wrong without anyone noticing. Section marks like "§8" are even more fragile. I would rather the comments carry their own meaning and tie to nothing outside the source.

One option is to keep the numbers and add a short summary of each job. But the summaries are already there, so that would only add words. Another option is to copy the relevant parts of the notes into the code. That would be redundant, because each comment already states what it pins down. I'll drop the references and keep every descriptive phrase as it is. Where "Job N:" opened a sentence, the next word needs a capital letter, so "the buttons show one board at a time" becomes "The buttons show…". The file headers need a real rewording, because "one test per job 8-18" has to become something meaningful, such as one test for each part of the flight. For Meni, I'll say the file tests the scene "and the rules it rests on".

In Sceni, the parentheses hold both a reference and a fact. In "rotation with negative w, scenes.md §8", the negative-w note is real information about the Quaternion.Euler(-325, 0, 0) rotation, so it stays and only the citation goes. The same holds for "children 0-22" and "children 0-7 the sounds". The header becomes "built in code as the scene files held them", with no pointer to the notes.

This has to be applied in every file that uses the same scheme. That means the test class for "Meni", the test class for "Igra", and Sceni. Once I'm done, I'll search the project for "jobs.md", "scenes.md" and "Job " in comments to catch any I missed. I'm only editing comments, so no identifiers, test names, [Fact] attributes or asserted values change.

No new test is needed, and none could check this. The existing tests, such as PrvicNastaviPrivzeteEnkrat, MeniTableInPlay, TrgovinaKupiInIzbere, GoalsNaloziInListaj, SettingsPreklopi, StatistikaPrikaze and ScenerijaMenija, should compile and pass exactly as before. That includes the Tokyo time-zone setup in ScenerijaMenija, which I'm not touching. A clean build and an unchanged test run are the check that only prose moved.